In the scene setup, the enemy shot ("FuturisticShoot") gets a BoxCollider, and its size is then set through a separate lookup. This is wasteful. If the object ever carries more than one box collider, the size could also land on a different collider than the trigger. The trigger and its 0.3 size should reliably be on the same collider.

Right now the builder calls AddComponent<BoxCollider>() and sets isTrigger on the returned reference. It then calls GetComponent<BoxCollider>() to set size to Vector3.one * 0.3f. GetComponent returns the first BoxCollider on the object. That matches the new one only if there was none before. A pooled object from RunPool probably starts bare, but I'd rather not depend on that. It also means two lookups for one component. Components can't be built with an object initializer, so I can't set both properties in one expression. The plain fix is to keep the AddComponent result in a local and set isTrigger and size on it.

The tag "EnemieShoot", the FuturisticShoot behaviour and the "bolt" and "glow" children stay as they are. I'm also extending this Scene partial class elsewhere, with a "fire" pool and obstacle effects for infierno trees. This is just cleanup alongside that work. A test should check that the shot ends up with exactly one BoxCollider, that it is a trigger, and that its size is 0.3 on every axis.